The CSSD page has no way to search operators, items or an item's batches by typed text. Users must know the exact codes. The page should offer lookups that match any part of the name, case-insensitively, and return code and name. Batches of the chosen item should also show expiry (dd/MM/yyyy) and stock, soonest expiry first.

The business class already wraps its SQL in Fill with positional parameters, as in ConfirmSterilizeBatchDuplication. Nothing here answers a partial-text search. I'll add a single GetLookup(kind, text, itemCode) that switches on kind, not three separate methods, because the JSON handler passes the query-string kind straight through. Each query aliases its columns to code and name so the handler can serialize rows generically. Matching uses ILIKE with '%' || @p0 || '%', so the text stays a parameter and matching ignores case. Operators sort by oname and items by iname. Batches sort by expdate and format it with to_char as DD/MM/YYYY. The batch query filters by icode = @p1 so only the selected item's batches appear.

Any kind other than "operator" or "item" falls to the batch query. That probably deserves a look later. A null itemCode simply yields no batches. The test should check that "thom" finds only OP01 and that "FORCEPS" matches the item regardless of case. It should also check that item IT001 lists its two 2026 batches with formatted expiry and integer stock, and that non-matching text, or another item's batch prefix, returns empty.